Several shared fields have misspelled or unclear names. These include the purchase panel's `jestski` static, `CAR_COLORR`, and the vague `time1_audio`/`time2_audio` music positions. Readers and tests misread what they hold. They should have correct, self-describing names, with behaviour unchanged.

In panel_purchase, callers set three statics before opening the panel: `cash`, `world` and `jestski`. When the purchase goes through and it is not a world unlock, the panel calls `obj.unlock_jetski` with `jestski`, but only if that value is greater than zero. The misspelling also appears in the summary comment and in the inline comment. I am renaming the field to `jetski` and fixing both comments. The `> 0` guard and the unlock call stay exactly as they are. This is a rename only, so behaviour must not move.

Because the field is public and static, every reference has to change together or the build breaks. control_jet_shop assigns it, and SelectionTests asserts it equals 2 after the garage flow. I am doing the GameManager cleanups in the same pass. `CAR_COLORR` becomes `CAR_COLOR`. `time2_audio` becomes `mainMenuMusicTime`, since MainMenuEfftecs writes it every frame. `time1_audio` becomes `selectionMusicTime`, since MENU_UNI stores it and the main menu resumes from it. The existing tests, with their names updated, should still pass unchanged and should pin down the renamed state.